The method in WorkbookModel that resolves an entry index into a range of sheet headers reads three fields on ResourceEntry called fzf, fzg and fzh. These names say nothing about what the fields hold, so the range check, the array sizing and the explanatory comments are hard to follow and easy to get wrong. The fields should have descriptive names that make clear one selects a supporting book and the other two bound an inclusive sheet range. Every place in the project that uses them should follow suit. Behaviour and the existing exception messages must stay exactly as they are.

Right now the method takes an entry from GetWorkbook().GetEntries(). It uses entry.fzf as an index into GetRelationships() and throws if that lookup gives null or if the FlagsRecord has no extension. It then treats entry.fzg and entry.fzh as an inclusive range. It throws when fzg is greater than fzh, allocates fzh − fzg + 1 RecordHeader slots, and fills each slot from GetSheets(), throwing when a sheet is missing. The logic is sound. The problem is that the names hide what it does. Even the comment has to explain that fzg and fzh form a range.

From how they are used, fzf picks a supporting book, and fzg and fzh are the first and last sheet indices. So I am renaming them to SupportingBookIndex, FirstSheetIndex and LastSheetIndex, and updating the comments to match, including the worked example where first 2 and last 4 give 3 entries. I could instead add wrapper properties and leave the old fields in place. That would leave two names for the same data, so a direct rename is cleaner. The exception message strings stay unchanged, because callers or logs may depend on them.

The rename also has to reach ResourceEntry itself, and any code that populates these fields when parsing or writes them out. Other readers of fzf, fzg or fzh elsewhere in the project probably exist too. I still need to search for them, since a missed reference would stop the build. The types stay ushort, so the casts and the loop counter over cellIndex behave as before. That includes the edge case where LastSheetIndex is ushort.MaxValue, where the loop's behaviour is unaffected by the rename.

Because nothing should behave differently, tests should pin down the current behaviour. A valid range should return the headers in order. Equal first and last indices should give a single-element array. A reversed pair should throw with the same message. A sheet index past the end should throw the missing-element error. An out-of-range SupportingBookIndex should hit the null-flags exception.